The BZip2 decompressor can read two stream formats: standard BZip2, and bare BWT blocks without the "BZh" signature and CRCs. Today callers can only pick the format through an unclear character code. They need a plainly named public choice that matches the one offered on the compressor side.

ManagedBZip2Decompressor already routes every constructor into an internal one taking a char, a bool and an int. The char selects the format: '\x1' means BWT and '\0' means BZip2. That magic value is not something I want callers to know. I'll nest a small public enum with BZip2 and BWT in the class and add a constructor that maps it onto the existing chained constructor. It passes false and 0 for the other two arguments and keeps the same licence verification the other constructors do. A nested enum keeps the option next to the class. The compressor gets its own matching enum, so callers pair the two by name, since they are distinct types.

Only BWT maps to '\x1'. Any other value falls back to BZip2, including an out-of-range cast, which I'm accepting rather than validating. A test should round-trip data through compressor and decompressor in each mode. It should also check that BWT output lacks the "BZh" signature, and that a mismatched pairing does not silently produce correct output.